Types that take part in the state graph are declared non-partial today. That means a companion declaration of the same type, kept in a separate file or generated, cannot be combined with them. Every state graph node type, including YardEnemyState and the Yard kick tables, should be declarable across more than one part. Their current shape and behaviour must not change.

Classes and records that implement IStateGraphNode are plain declarations, for example YardEnemyState here and AudioEvent, KnockbackLaunch and StateGraphName elsewhere. YardKickDefinitions and YardKicks take part in the catalog through the __StateCatalogInitialized mark. C# only merges declarations when every part says partial, so any second part aimed at these types is refused. I could add a per-type registration file or a wrapper type instead, but that would mean keeping a parallel set of types in sync. Marking the existing declarations partial is the smallest step and changes no members.

Every kind has to be covered: sealed and abstract classes, records, the generic readonly record struct ListStep<T>, positional records such as RoomLiquid, primary-constructor classes such as ScreenFade, internal types, and entities that also derive from a base class. Keeping the modifiers in order (sealed partial, static partial, readonly partial record struct) keeps them valid. A test should confirm that the build still succeeds and that state graph capture and restore behave as before. It is probably worth checking for any IStateGraphNode type that was missed.